The level editor's thumbnail capture hardcodes its own photo-mode settle wait of 0.25 seconds and a blur radius of 44. These values can drift from the ones the mainline thumbnail generator uses. Editor-made thumbnails and blurred "locked" copies should match mainline ones and be tuned in one place.

Right now the editor's capture coroutine enters photo mode through MainlineThumbnailGenerator. It waits a literal 0.25 seconds, captures from Camera.main via LevelScreenshotter, waits 0.25 seconds again, and leaves photo mode. If a blurred copy is needed, it calls GaussianBlur.CreateBlurredCopy with a literal radius of 44. So the timing and blur strength are duplicated magic numbers. If the mainline generator's settle time or locked-thumbnail blur changes, editor output quietly diverges.

I'll point both waits at a shared SettleSeconds on MainlineThumbnailGenerator and pass its LockedBlurRadius to the blur. That keeps the generator as the single owner of these values, which fits since the coroutine already uses its EnterPhotoMode, ExitPhotoMode and GetBlurredPath. I still need to check that those members exist on the generator and hold 0.25 and 44, so behaviour stays the same. A test should check that a blurred editor thumbnail matches one the mainline path produces for the same source image.